The static helper class that the converter uses to read C++ declarations has names that say nothing. Callers throughout this file and several others write things like `_g176._g222(...)` or `_g176._g186(line, nameIndex)`, and the comments repeat those names. Nobody can tell whether a call tests for a function header, pulls out a parameter name or finds a throw clause without opening the helper. The class and the members used here should get names that state what each one does, and every call site and comment should use them. Conversion behaviour must stay exactly the same.

Every declaration-reading question in this file goes through `_g176`. That covers finding the declared type and the name after it, checking whether a pointer is used as an array or has pointer arithmetic, reading parameter names and types, finding a `throw` clause, spotting named function pointers, reading getter and setter types, and resolving explicit implementation targets. The code works, but the meaning of each call lives only in the helper's body. Some comments try to make up for that: "A pointer that _g176._g222 reports in use as an array becomes..." explains the call's effect because its name cannot. That is the whole problem. Nothing is broken, but each of these branches costs a detour to read.

My plan is a pure rename. The class becomes `DeclarationReader`. Each member I touch gets a name taken from what it returns or tests: `IsUsedAsArray`, `HasPointerArithmetic`, `GetDeclarationType`, `GetNameAfterType`, `IndexOfThrow`, `GetParameterNames`, `ReturnsArray`, `IsNamedFunctionPointer`, `GetDeclaredName`, `GetTypeBefore`, `GetExplicitImplementation`, `GetParameterTypes`, `GetGetterType` and `GetSetterType`. I am keeping signatures, argument order and bodies unchanged, so each call site is the same expression with a new name. I considered wrapping the old members in new, descriptive ones, but that would leave two names for every operation and solve nothing. I also considered moving the logic into `DeclarationHelpers`, which already exists, but that mixes renaming with restructuring. I want a change that is plainly behaviour-neutral.

One member, `_g208`, turns the declared type into the type name when `keepType` is false. I can't yet say precisely what it normalises, and I would rather not give it a name that misleads. So for now it keeps its current name under the renamed class, and I will revisit it once I have read it closely.

Naming has one trap. `_g230(line, false)` returns the parameter types of a header as a string array. `_g216(signature, flag, ref ..., ref ...)` fills two arrays by reference with overload-signature data. Both are about parameter types, so I want to call both `GetParameterTypes`. Their parameter lists differ in count and in the `ref` modifiers, so they can coexist as overloads. I still need to confirm that no call site is left ambiguous and that no existing member of that name conflicts with them.

The rename does not stop at this file. `PassHelpers` uses the same helpers in its static-local and function-pointer return paths. `CompilationUnitManager` uses them for indexer registration, structure fields and overload matching. `_g75` uses the header tests: function header, template header, class and struct header, global variable declaration, namespace name and operator declaration. Every reference has to move together, or the build breaks. The prose also has to change. Comments in this file and in `_g75` name the old members ("_g176._g221 agrees", "passing both _g176._g180 and _g399._g411"), and a stale name in a comment is worse than none. The other `_gNNN` classes that appear next to these calls, such as `_g1560`, `_g399` and `_g1497`, are outside this change.

Since the intent is that nothing changes in behaviour, the test is about sameness. The project must compile with no leftover reference to the old class. Converting an existing body of C++ input must give output identical to what it gave before the rename. That input should include pointer parameters used as arrays, function-pointer parameters, property getter and setter wrappers, `throw` clauses, and indexers registered through `CompilationUnitManager`. A diff of the converted output is the check that matters. I also want a focused check on the two `GetParameterTypes` overloads, to be sure each caller still binds to the one it used before.